Float values saved by FloatData depend on the current system culture. On a machine that uses a comma as the decimal separator, saves come out in a different format and may not load correctly on another machine. Saved floats should round-trip the same on every locale, and existing saves should still load.

Right now getSaveString calls ToString() on the float with no format provider, and loadFromString calls float.Parse with none either. Both pick up the thread's current culture, so a German or French locale writes something like "1,5", and an English locale may then misread or reject it. I'll write with CultureInfo.InvariantCulture so new saves always use a period.

Saves already on disk may have been written in the local culture, so I can't switch parsing to invariant alone. I'll try float.TryParse with NumberStyles.Float and the invariant culture first. If that fails, I fall back to the old culture-dependent float.Parse, which still throws on real garbage as it does today. One catch is that a comma-formatted value may not fail invariant parsing cleanly. A thousands-separator reading could take it, so I want to check whether NumberStyles.Float lets commas through. Tests should cover a round trip under a comma-decimal culture, loading an invariant string under that culture, and loading an old comma-formatted save.